After a batch run, SimManager hands the merged results file (JRF) to SimResultsInterpreter.exe for conversion. That program is not the converter we ship. The converter is SimulatorManager.exe in the application folder. As a result, every run with results ends with " ******* Run finished with results merge issues!! ******* " instead of "Run finished", and no converted text results are produced. The conversion should go through SimulatorManager.exe so that runs end cleanly and the legacy text results file is written. The test suite under Mono should cover this, including a single-model run.

At the end of a batch, the results step builds the interpreter path as "{0}\SimResultsInterpreter.exe" from Utils.GetApplicationDirectory(). If that file does not exist, it marks the entry SimResultsInterpreterNotFound. Otherwise it starts the process and waits up to maxTime, logging a timeout message that names SimResultsInterpreter. Our test for the full multi-entry run currently asserts the "results merge issues" status text, with a comment explaining that the suite does not hold SimResultsInterpreter.exe. That assertion pins the broken behaviour down as expected, which is the wrong thing to pin.

The cause is simply the wrong program name. I will point strResultsInterpreterPath at SimulatorManager.exe and update the timeout log message. I will also fix the header comment in the file-helpers source that lists the helper programs. I am keeping the existing SimResultsInterpreterNotFound status and the rest of the launch and wait logic unchanged, so the flow stays the same and only the target differs. Renaming the status enum would touch UI strings and other callers for no behavioural gain.

The harder part is making the tests run SimulatorManager.exe under Mono. The path is formed with a backslash, so on Linux the whole string "<folder>\SimulatorManager.exe" is a single file name. Mono takes the part before the last '/' as the program's base, which is why the constructor already sets MONO_PATH to the application directory for SimResultsMerge.exe. That now covers SimulatorManager.exe too. However, the Mono runtime looks for the config file by the exact name "<folder>\SimulatorManager.exe.config". That config carries the settings that stop the finalizers of Mono's missing OleDb from ending the conversion.

Copying the config would also work, but a symlink keeps a single source of truth. I will declare symlink from libc via DllImport and create the backslash-named link only when Path.DirectorySeparatorChar is not '\\'. On Windows the normal path resolves and nothing is needed. Edge cases follow from this. The link may already exist from an earlier run, but symlink simply fails, its return value is ignored, and the existing link points to the same target. The link lives beside the application directory, in its parent folder, not in the temp test folder, so Dispose does not need to clean it up.

SimulatorManager.exe writes the legacy text results and then stops at the missing OleDb provider. Its exit code is not checked, so the run still reports "Run finished". The partial-database comment in the stop test should now name OleDb as the missing piece rather than SimResultsInterpreter.exe. The test assertions for that case stay the same.

For tests, the existing multi-entry run should now expect "Run finished". I will add a single-model test that writes a one-entry manifest with NumCycles="2" and runs it. It should assert that there are no message boxes, that the entry status is HaveJRF and that the status text is "Run finished". It should also check that "samples/Sample Plant.r" contains "| NUMBER of SIMULATIONS  : 2 |" and a "GRP50" line, and that "samples/Sample Plant 1.zjrf" exists. Those checks prove the converter actually ran and did more than exit quietly.